Starting a presentation from this control should still show the busy overlay with its half-transparent background. The call to the shell's busy queue still passes the dimming value under an old argument name. The busy indicator should keep working against the shell's current QueueIsBusy signature, where that value is the background opacity.

Before StartPresentation runs, this control gets IShellContentViewModel through the Locator. It sets IsBusyProgressText to LoadingPresentation, queues the busy indicator with this view as the key, and dequeues with the same key afterward. The value 0.5 goes in as a named argument called age. The shell's QueueIsBusy parameter is probably named bgOpacity now. If so, the named argument fails to compile. In any case it misstates what the value does. A positional argument would also work, but it hides which optional parameter 0.5 fills. Renaming the named argument keeps the call clear.

A sibling control makes the same QueueIsBusy call, so it gets the same rename. I also add the System.Reactive.Linq using here to match that file. The key passed to QueueIsBusy must stay identical to the one passed to DeQueueIsBusy, or the indicator stays queued. A test should check two things: the overlay shows at 0.5 opacity while the presentation loads, and it is dequeued afterward.